In NetworkMonitor, the journal field is the only one of its neighbouring fields that can still be reassigned, and a comment merely flags this instead of fixing it. The probe's exception filter also spells out one exception type by its full namespace while the others use short names. Bring both in line with the rest of the class without changing behaviour.

The class captures the primary-constructor parameter journal into a field. Unlike its neighbours rates and clock, that field is not readonly, and the comment above it admits that nothing shown reassigns it. I make it readonly and drop the comment, since the comment only describes the inconsistency. If some method outside a constructor assigns journal, the compiler will flag it, so the build itself checks that the field is never reassigned after construction. I prefer this to reading the parameter directly from methods, because the other fields follow the field pattern.

In the probe method, the catch filter names PingException and InvalidOperationException briefly but writes System.Net.Sockets.SocketException in full. I shorten it to SocketException. I still need to confirm that the file imports System.Net.Sockets, probably already there, or the short name will not resolve. Both edits are compile-time only: a probe that throws any of the three exceptions still returns a reading marked "indisponible" with a null time. Existing tests should pass unchanged and need no new assertions.